When an element or section lazily loads its parent info block by BlockId, only Active and IndexContent are meant to be fetched. Under the current field preparation mode, those two values are probably not reliably loaded. Indexing and activity decisions that read them can then go wrong.

The lazy block getter calls GetList with an ID filter and a page of one. The select asks for just Fields.Active and Fields.IndexContent, and it uses BXSelectFieldPreparationMode.Soft. The comment beside it says only these two properties are selected and nothing else on the instance may be read. That is correct only if the select really loads exactly those fields. I suspect Soft preparation treats the requested fields more loosely than the callers assume, so Active or IndexContent may come back unset or default. Normal is the mode that should load the named fields as the comment describes.

The smallest fix is to switch the preparation mode to Normal and keep the field list, the filter and the paging as they are. The alternative is to select every field, which would undo the point of the narrow query. A test should probably check that the block lookup's select in Normal mode yields both fields. I still need to look at how BXSelect handles each mode.